Pause and resume hotkeys are not detected reliably. Key state is read into a single byte and tested against bit 0x80, so "key is down" does not match what Windows reports. Pause-key recording and toggling should reflect the keys that are actually held.

Right now GetKeyState is declared to return a byte, and the KeyStateGetter delegate matches it. The Win32 function returns a SHORT, and the down flag is the high-order bit of that 16-bit value. Declaring it as a byte keeps only the low byte. That byte holds the toggle bit in its lowest position, so the 128 test checks a bit that is not the "down" flag. IsKeyDown, the watcher's wait loop and the key-recording query all rely on that test. I'll change the P/Invoke return type and the delegate to short, and test against 0x8000 in every place. Keeping the byte type and testing a different bit would still throw away the high byte.

A down key makes the short negative. The test fakes should therefore hold short.MinValue instead of 0x80, and the held array becomes short[]. That way the tests check the real down bit. While I'm in the form setup, I'll also dispose the Graphics used to size the output box, and create it once instead of twice.